There is no playable scene for trying out the Perlin noise generator. Only the main menu is registered with the engine. I want a scene that can be started by the name "SampleScene" and that holds a noise overlay. The generator should shade that overlay with noise and start it turning. This lets the behaviour be checked end to end in play.

Right now the scene setup registers only "MainMenu" with Engine.RegisterScene, so Play.Start cannot load anything else. I want a second scene registered as "SampleScene" and built by its own static method, in the same style as MainMenu. It creates a "Noise Overlay" GameObject with a SpriteRenderer and BriveTor.RotateAutomatically. It then adds PerlinNoiseGen with a 64×64 texture and a scale of 4. RotateAutomatically turns the object in Update whenever the component is enabled. I disable it at construction so the scene can show that PerlinNoiseGen is the one that switches it on. Leaving it enabled would make that check trivial. Adding PerlinNoiseGen last is probably needed so that its startup can find the renderer and the rotator, but I still need to check how it picks up targetRenderer.

A test should start "SampleScene" and run a couple of frames. It should then read the "_NoiseTex" texture from the renderer's material and check that it is 64×64. Two pixels should differ, so the texture is noise and not a flat fill. A pixel's red channel should match Mathf.PerlinNoise at the scaled coordinates. Finally the rotator should be enabled and the z rotation should be non-zero.